The request that checks member notified stopped contributions never releases its HTTP response. After a few calls, later requests in the same process can stall or time out waiting for a connection. Each response should be released once it has been read, including when reading fails.

Right now the code casts the result of objHTTPWebRequest.GetResponse() to HttpWebResponse and keeps it in HTTPWResponse. Nothing closes or disposes it. An undisposed HttpWebResponse holds its underlying connection and stream until the garbage collector finalises it. The connection pool per host is limited, so repeated calls from a long-running process can block inside GetResponse and eventually time out. I'm wrapping the response in a using statement so it is disposed when the status handling finishes, whether that path returns normally or throws. I prefer this to an explicit Close() call, which an exception in the header checks would skip.

The using applies to the single statement that follows it, and comments come between them. I still need to check that the code reading the response headers is one braced block, so HTTPWResponse stays in scope for all of it and is disposed only afterwards. A test should make more sequential calls than the connection limit allows and confirm none of them hang. It should also cover a header value that makes the handling throw, to show the response is still released.